The game quits only on the Home key. On Android, the hardware back button arrives as Escape, so players can't leave the game with back. Quitting should follow the back button, and the scripted test commands should say "back" instead of "home" to match.

Today TapManager.Update calls Application.Quit when Input.GetKey(KeyCode.Home) is true. GameScene's command runner has a "home" command that simulates this. It adds KeyCode.Home to Input.held, waits one frame, then removes it. The commands help string lists "home". The back button on Android devices is reported as KeyCode.Escape, not Home, so the quit path is probably unreachable for real players. The fix is to switch the key in TapManager to Escape. The test harness has to follow: rename the command to "back", hold and release Escape instead of Home, and update the commands string so typed help matches.

I'm renaming the command rather than keeping "home" as an alias. That keeps the vocabulary honest about which key is pressed. The press still lasts exactly one frame via wait(1), so only the key changes. The existing quit test becomes backQuits. It runs "back", asserts Application.quitting is true, and still checks that later waits behave with the frame count it records.